Script definitions can only build a command from a text string and an optional duration, so there is no way to say in a script that a command is one that is sent and expected to answer OK. Script authors want to state that intent explicitly when declaring commands.

Right now CpxScriptCommand has three constructors: one taking just the command text and two taking the text plus a duration in either order. All of them set Duration and Command, and the text-only one chains to a zero duration. Nothing lets the caller name what kind of command it is, so a send-and-expect-OK step looks the same as any other zero-duration command at the call site. I am adding a small internal enum with a single member, SendCommandExpectOK, and a constructor that takes that enum plus the command text. An enum is better than a boolean flag or another overload on int, because an int would be ambiguous with the duration overloads.

The new constructor chains to the zero-duration constructor, exactly like the text-only one, and it does not store the type. So at this stage it sets the same Duration and Command as the text-only constructor. Whether the OK reply is actually checked, and where the type would need to be kept for that, still needs a look in the execution code. Callers in other files will probably switch to the new form. A test should check that a command built this way has Duration 0 and the given Command text.